Opening a project file does more than read it. It clears every connect-driver extension file in the global SoftPLC cache and registers the drivers' images again. Saving under a ".bak" name returns a warning instead of plain success. The project load and save routines should only read and write project data, with no hidden side effects on the unmanaged cache and no file-name policy of their own.

Today Load builds the DataSet table by table. It then calls SoftPLCCache.RemoveAllConnectDriverExtFile. For every ConnectDriver row whose column 11 is not EXTFILE_LIST_INVALID_ID, it overwrites that column with the id returned by RegistConnectDriverExtFileW for the image in column 10. This is the only reason the file pulls in MIBENIXDb.UnManaged. It also means loading any project wipes cache state that other code may still rely on. SaveAs, after PostSaveAs, checks whether the extension is ".bak" and returns WARNING_FILE_IS_NAMED_AS_BACKUP. That is a naming rule, not an I/O concern. I am taking both out. Load will go straight from adding tables to RelationSetup, EventSetup and AcceptChanges. SaveAs will always return SUCCEEDED once the write works. The registration clause in the doc comment on Load and the UnManaged using go with them.

The consequence is that column 11 now keeps whatever id was stored in the file, which is probably stale from a previous session. Any caller that needs live cache ids has to register them itself, and I still need to check where that happens. Callers that branch on WARNING_FILE_IS_NAMED_AS_BACKUP also need a look, since they will no longer get it from here. The test OpeningAProjectRegistersItsDriversExtFilesAgain asserts the old behaviour and has to be deleted, along with its System and System.IO usings. A replacement test could pin down that a reopened project keeps column 11 exactly as saved.